Tapping a button frame again while its flash is still running can leave the frame stuck at a blended flash colour instead of its own background. After a burst of quick taps the frame should always settle back to its real colour, with every tap still counted.

FlashAnimation keeps its own isFlashing flag. It sets the flag and records flashRestColor only when a flash starts while the flag is clear. The finish callback of the "Flash" animation clears it. My guess is that restarting "Flash" on a tap ends the earlier run and still fires that run's finish callback. That would clear isFlashing while the new flash is still blending. The next tap would then take the half-blended BackgroundColor as the rest colour, and the frame would end there. Rather than patch the bookkeeping, I'll drop the flag and ask btn.AnimationIsRunning("Flash") directly. The animation system then stays the single source of truth. The check must run before MyAnimation.Animate starts the new run, and flashRestColor stays as the stored colour.

The test should wait until the frame is White and enabled. It then taps three times, 150 ms apart, which is shorter than the 200 ms flash, so each tap after the first lands mid-flash. Each tap must still answer "tapped". The test then waits until frameClicks reaches 5 and the background is White again.